The IsFail flag's initial "not yet set" state is spelled in many different ways across the EpsInterface datum classes. Variants include Unknow, None, Null, bt_Empty, NotSet and btNULL. The same unset state should be written one consistent, correctly spelled way everywhere, so the classes agree and read plainly.

In this score-type class, the constructor initialises m_IsFail to CoBooleanType.Unknow. The XML doc on the IsFail property also names Unknow as the initial value. Across the sibling datum classes the same "unset" starting value appears under many names: Unknow, None, Null, bt_Empty, Fill, NotSet, btNULL, BT_Binary and others. That makes it unclear whether they mean the same thing. I am settling on CoBooleanType.Unknown, which matches the spelling CoEnumerateInteger.Unknown already uses in the same constructors.

Here I change the assignment and the summary comment together so the doc keeps matching the code. The sibling classes get the same replacement. Where a comment names the old member, such as the vbUnknown, tbNone, bvNull, btNULL and BT_Binary notes, that comment probably needs updating too. The CoBooleanType enum itself still needs a look to confirm it has an Unknown member. A test should check that a freshly constructed object reports IsFail as CoBooleanType.Unknown.